The point-of-sale dialog no longer builds against the current shared libraries. Several names it uses have been renamed, or have become ambiguous, across the service and common layers. These include the barcode bridge, the localization helper, the table enum for the POS item view, the query operator and type enums, and the tax id. Other dialogs are being brought in line. The POS screen needs the same treatment so the application compiles again. It must behave as before: barcode scans are picked up, text is localized, the item grid lists only the chosen category's items, and invoices carry the default tax.

The POS control's static constructor subscribes to `Bridge.Instance.OnBarcodeScanned`. Its constructor localizes the layout through `Language.Instance` and initialises `vpItems` with `SystemTableEnum.POS_AssetItem_View`. The view filter builds its queries with `OperationOperator.Equal_To`, with `OperationType.Find` for the first query and `And`/`Or` for later ones. When the invoice is built, it takes `DefaultTax.Id.Value`. The transfer order, purchase order and invoice dialogs are being moved to renamed members, such as `OperationOperator.List_Operators_EqualTo`, `OperationType.And`/`Or`, and PascalCase table and template names. That points to a shared rename, and this file has to follow it or the build fails.

Two of the fixes are about name resolution, not renames. Inside these namespaces a bare `Bridge` probably binds to the `Bridge` namespace rather than the class, so I write `Bridge.Bridge.Instance`. That matches what the transfer order dialog now does. `Language` is probably ambiguous too, once the other files drop their wide `using` directives. I could add an alias, as one sibling file had with `LanguageResource`. But that file is itself moving to the full `Assets.Common.Language.Instance` form, so I do the same here for consistency. It covers the constructor, the error message boxes when no item or the empty item is selected, and the override and barcode-add window titles.

The enum changes are direct swaps. `SystemTableEnum.POS_AssetItem_View` becomes `POSItemView`, which fits the `POSItemView_ID` field the filter already targets. `Equal_To` becomes `List_Operators_EqualTo`. For the first query I use `OperationType.None` in place of `Find`, keeping `And` and `Or` for later ones. I still need to confirm that the query layer treats `None` on the leading clause as "no combining operator" and not as something that drops the clause. The filter relies on it in both branches. When `Items` is empty, a hidden query on `Guid.Empty` should match nothing so the grid stays empty. Otherwise one `Or` query per item id limits the grid to those items. If `None` were ignored, an empty category could list every item.

For the invoice, `_Invoice.Invoice_TAX_ID = DefaultTax.Id` drops `.Value`. Probably `Id` is no longer nullable, or `Invoice_TAX_ID` now takes the same nullable type. I need to check which. If both are nullable, a missing default tax id no longer throws at this point; it passes through as null and may surface later at save time. The tax settings come from `TaxSettings_Get` in the constructor, so how the code behaves if the user checks out before they arrive is worth a look. I won't change that flow here.

The rest of the file should stay as it is: the category and barcode completion handlers, the button pad setup, `BlockInitialCall`, and the restriction override path. Further files change too, so after this one I rebuild and look for any remaining uses of the old names elsewhere in the dialog.

For testing, the build passing is the first check. Beyond that, a test should confirm these things. With no items in the selected category, the view query yields no rows. With several items, exactly those ids appear. A scanned barcode still reaches `Instance_OnBarcodeScanned`. Localized captions and error texts still resolve. A built invoice carries the default tax's id.